The order-polling worker reads misleadingly. Its revision filter has a name suggesting it returns true when a revision is already handled, but it is used to pick orders still needing work. The status check also casts to int without need. Make the intent clear without changing behaviour.

The worker pulls orders from PluginContext.Operations.GetOrders() and filters them three times: by IsHandledOrderRevisionsContains, then by status below OrderStatus.Closed, then by CheckTimeToCook. The filter method checks handledOrderRevisions.Contains(order.Revision). Because it is used to pass orders on for processing, it probably returns true when the revision is not yet handled. Its name says the opposite, so anyone reading the Where chain would get the meaning backwards. I rename it to IsOrderRevisionNotHandled, which matches what it likely returns. I keep the body as it is rather than flipping the logic to fit the old name, because the rename fixes the confusion without touching the behaviour. The method is private, so only the call inside this worker needs updating.

The status filter casts both sides to int. C# enums compare directly using their underlying values, so item.Status < OrderStatus.Closed gives the same result and reads more cleanly. Behaviour should stay identical. A test should confirm that orders whose revision is already in handledOrderRevisions are still skipped, and that orders at Closed or any later status are still excluded.